When we call GetMenuList, the list can come back before each item's video address has been resolved. A caller that reads VideoUrl straight away may see unresolved values. Failures during resolution are also silently swallowed. GetMenuList should return only after every item's video URL is resolved. Errors should be logged. A missing list should not crash the tree builder, and the HTTP request and response should be disposed.

Right now GetMenuList does menuList?.ForEach(async x => ...). ForEach takes an Action, so each async lambda becomes fire-and-forget. The method returns menuList while the per-item work, which is probably the video URL resolution, is still running. That explains the stale or unresolved VideoUrl values. Exceptions land in an empty catch, so nothing tells us when one fails. I'll project the items with Select into tasks and await Task.WhenAll. A plain sequential foreach with await would also work, but WhenAll keeps the requests concurrent. Because of the null-conditional, a null list currently skips the loop entirely. To keep that behaviour I'll fall back to an empty list inside WhenAll and still return menuList as-is. The catch block will call Logger.Error with the exception and "GetMenuList".

While I'm here, CreateMenuTree calls FindAll on a possibly null list. I'll guard the roots lookup, though the inner FindAll inside the loop only runs when roots is non-empty, so it stays as it is. In the resolve helper, the HttpRequestMessage and HttpResponseMessage are never disposed, so both become using declarations. The test should call GetMenuList and assert that the "Welcome" item's VideoUrl is already the resolved /files/wv01welcome-720.mp4 address on the video host.